A WinForms UI test for the mapping combos is flaky. It picks a new value in a grid combo and then checks the saved mapping code. The mapping is saved on a background thread, so the check can read the row that was there before the pick, while it still holds the earlier value, and fail. The test should wait until the value it expects is stored.

Today the test helper WaitFor polls the query up to 50 times, 100 ms apart, pumping Application.DoEvents between tries. It returns the first value as soon as any row exists. In this test, the mapping row already exists before the pick: the combo was reloaded showing "A" + code. So after picking "Nouveau " + external, WaitFor can return the old stored value at once, before the background save writes the new one. Waiting for a row to appear is not enough. It has to wait for the right value.

I'll give WaitFor an optional expected value. With no expected value it behaves as now, so other callers are unaffected. With one, it keeps polling until the first cell equals it. On the last iteration it returns whatever is there, so the Assert.Equal fails with a readable mismatch instead of a timeout. If no row ever appears, the loop ends and falls through to whatever the rest of the method does; that path is unchanged. I'm not putting the assertion inside the helper, so the Assert at the call site still reports the difference. The mapSql call after the pick passes code as the expected value. The removal check that follows already polls until the rows are gone.